The multi-row shank component no longer builds. Inside its own namespace, the model type it deserializes and constructs shares its name with the namespace. This breaks the Grasshopper plugin build and blocks the shank components and their tests from running. The component should compile again and keep loading stored records and building new shanks exactly as before.

The component reads a stored JSON record into a model and, if none is stored, builds one from fingerSize, ovalProfile and externalProfile. It refers to that model by the bare name MultiRowShank. The code sits in the namespace ArtisanGrasshopper.Components.Shanks.MultiRowShank. C# name lookup searches the enclosing namespaces before it looks at using directives, so the bare name probably resolves to the namespace, not to the ShapesKernel.Models type. The local declaration, the DeserializeObject generic argument and the constructor call all fail on that.

I could rename the namespace, but other code probably depends on it, so that needs a look first. A using alias would also work, but it adds a second name for the same type. Writing ShapesKernel.Models.MultiRowShank at the three sites is the smallest fix and does not change what the code does. The merge of section blocks and the hasDiameter override stay the same. I am also dropping unused usings in sibling files. The Grasshopper-driven shank tests should show that the plugin loads and solves again.